The test scene has no hotspot that opens its item for 3D inspection. That means the inspection flow is never exercised: the paged info text beside the model, the page buttons, and closing the view again. Today the inspection panel in the scene UI gets only its black-box studio, and it has no place to show a title, the text or page numbers.

I want the room to include a small sculpture hotspot. Interacting with it should show the model in 3D together with a paged, titled description. The pages should step forward, and cancelling should close the panel and remove the model. This would let the whole flow be covered by a room test.

Right now the scene builder creates the ControlledInspectionPanel and sets only its "blackBoxPrefab" to the studio. No hotspot in the room points a MultiInfoTrigger at a real 3D item. The existing multi-media hotspot has its inspectableItem set to an object that was destroyed. So nothing ever reaches the path where the panel spawns the item and fills in page text. To test that path, the scene needs two things: a trigger with a real prefab and some sentences, and an info sub-panel under the inspection panel so the pages have somewhere to be drawn.

For the hotspot, I'll add a "ModelHotspot" MultiMediaPanel thing at (0, 1, 2.5) and put a MultiInfoTrigger on it. It gets PlayByInteracting, the title term "Bust", and two sentences, so there is a second page to step to. I'll reuse the existing multiInfo3D prefab, pass a "Bust" prefab that has a MeshRenderer as the inspectableItem, and set InspectableImage to none so it is treated as a model rather than an image. For the panel, I'll keep a reference to the inspection panel and build an "InfoPanel" child with an AudioSource, Localize and InspectionInfoPanel. It gets localized DisplayedTitle and DisplayedText fields, and I'll wire it in as the panel's "infoPanel". Other components on the InfoPanel may also expect page-number and button references. The expected output names pageNumberArea, nextButton and backButton, so I should check whether the panel creates those itself or whether I have to build them.

The test should toggle the info view, interact, and then check what the scene shows. It should see the InspectionPanel with title "Bust", the first sentence, "1/2" and a next button, plus Bust(Clone) under inspectedPosition. After pressing next, it should see the second sentence, "2/2" and a back button. After Cancel, neither the panel nor the clone should remain, and no exceptions should appear anywhere in the output.